When an estimate request comes in with no EstimateItems list at all, the manager fails with a null reference while reading the item count. That request should be turned away with a clear "Quotation Items Not Found" error, not crash. An empty list should keep its current behaviour.

Right now the manager loads the estimate info, sets EstimateId, builds newEstimateItemList and then reads obj.EstimateItems.Count without checking for null. A request whose EstimateItems is missing throws at that point, which callers probably see as an unhandled failure. An empty list is a different case: it skips the loop and still saves, changes the stage and sets IsNegotiate. I am keeping that path as it is, because only the null case is in scope.

The fix is an explicit null check just before the Count test. It returns ActionResponse<string>.CreateErrorResponse with ResponseCode.InternalServerError and the message "Quotation Items Not Found", which fits the method's existing response type. I could use a null-conditional on Count, but that would let a missing list fall through to the save, which is wrong. I will also update the comment so it no longer describes the crash. A test should cover three cases: a null list returns this error and saves nothing, an empty list still saves, and a populated list still goes through the loop.